The BusinessModels project has built up a large number of using directives that nothing in the files refers to any more. This is most visible in one file that imports dozens of DmsProtocol_V1 sub-namespaces, BusinessModels constants, DataModels.Policy and Keysight namespaces. The clutter hides the real dependencies and makes the remaining project references harder to judge. Each file should import only what it actually uses, with no change in behaviour.

This file's header currently pulls in BusinessModels.Constants.Devices.EliteTimp, BusinessModels.Constants.Systems, BusinessModels.Log, BusinessModels.Exceptions and DataModels.Policy. It also imports a long run of DmsProtocol_V1 sub-namespaces covering Common, Configuration, DeviceProperties, DeviceStatuses, IPC, UserConfiguration and the TIMP, TIMP128 and CP_Light device areas, plus a Keysight.GoldenUnitTester constants namespace. I believe the body only needs DmsProtocol_V1 itself, the static Constants import, ProjectFileConverter, System, System.Linq, System.Collections.Concurrent and the ErrorList alias. I plan to keep exactly those and drop the rest. The ErrorList alias points at BusinessModels.Log.ErrorList by its full name, so dropping the plain BusinessModels.Log import should not break it. Still, any other type from that namespace used in the body would stop resolving, so the compiler has to confirm it. I'm doing the same pruning in sibling files, for example Common.Compression, Communication.Managers and DataModels.Helpers. Cleaning the whole project at once is better than one file at a time.

The main risk is extension methods and static imports, because an IDE can flag them as unused when they aren't. Removing a namespace like DmsProtocol_V1.Extensions or Common.Misc could quietly change which method overload gets picked, or make a call fail to resolve. A clean build of the solution, with warnings checked, is the test that matters. Since behaviour must not change, the existing test suite should pass unchanged.